In the language font download code, the dictionary that maps font weights to names like "Thin" and "Light" is called `fontUrls`, though it holds no URLs. That is easy to confuse with `fontUrlsWithRealLinks`. The variable should be renamed to match what it holds, with no change in behaviour.

Inside LanguageHelper, after the script word is taken from the third '+' part of the Noto font name, a Dictionary<int, string> maps weights such as 100 and 300 to the words "Thin" and "Light". Its name is `fontUrls`. A separate `fontUrlsWithRealLinks` holds the actual TTF links. The loop walks the keys of the name table, looks each weight up in the link table, and builds file names like "Noto Sans {script} {weight name}.ttf". Because two near-identical names hold different kinds of data, the loop reads as if it indexed URLs by URL. I will rename it to `weightNames` and update the loop and the string interpolation that use it.

This is a pure rename. Iterating the name table and skipping weights without a link stays as it is. I am also renaming `fontDictionary` to `baseFonts` in the PdfCreator service, since it is a list and not a dictionary. Existing tests on the produced file names and URLs should pass unchanged.